When BlessOfOdds' predicted stats are computed for a caster who is behind on health, the rise to the mean comes out as a negative heal. The AI therefore undervalues the card. The caster's gain should be reported as a positive heal, matching how damage is already reported as a positive drop.

In GetPotentialCardStats, damage is the opponent's health minus the mean of both players' health, which is positive when the opponent is ahead. The heal is computed the same way from the caster's side: the caster's health minus the mean. When the caster is behind, the mean is above their health, so the heal comes out negative. The comment even says so. Whatever consumes heal, probably the AI's scoring, sees a loss where there is a gain. The fix is to flip the subtraction so heal is the mean minus the caster's health, and to reword the comment to match.

Flipping the sign keeps the value truthful if the caster is ahead; there it goes negative, which is a real loss. Clamping at zero would hide that. The mean uses integer division, so odd totals round down. The test should set the caster low, here Player1 at 4, and assert that damage and heal come out as the expected positive pair, (8, 8).